Creating an activity relationship can fail in two ways, but the caller gets no clear sign. One is a missing successor activity, the other is a key that already exists. The caller should get an error message naming the missing field in the first case. In the second it should get an error message type and no response. That way clients can see the failure and no bogus result is returned.

The create path in the manager takes a CreateRequestType and returns a CreateReturn. That return carries a message type and, on success, a create response. The existing helper Create(m_manager, project, predecessor, successor, lag) covers the normal case. I probably need to check how Create reacts when setSuccessorActivity is never called. It also needs checking when project, plan, first free number and predecessor together hit an existing stored relationship. I suspect it either fails in a way callers can't read or returns a response anyway. I want a required-field check up front whose message text names "successorActivity". After that comes a duplicate-key check. On failure it sets the message type to "error" and leaves getCreateResponseType null.

A test should pin both paths with one request object. First seed a relationship with the helper, under project "CREATE-ERRORS", from A10 to A20. Then send a request with no successor and assert the message mentions "successorActivity". Then set the successor to A30 and send it again. I still need to confirm which fields make up the key, since the stored relationship has A10 as predecessor while this request uses A20. The test should assert the "error" type and a null response.